The form code is full of bare literals: 0, 1 and 2 for the read, write and verify sequences; 1 for "command succeeded"; 16, 8 and 2 for axis, frame, compensation-group and I/O loop counts; "C:\" and the XML filter string in every file dialog; and failure log text typed inline. Reading any one spot means remembering what each number stands for, and changing a limit or a message means hunting down every copy. I want these values named and kept in one place. The tool must behave exactly as it does now, including identical log text.

The form's handlers all start a command sequence the same way. They reset g_stCmdCntrl, set iCmdSeqKind to 0, 1 or 2 with a Japanese comment saying which it is, and preset iCmdSeqResult to 1, meaning normal end. The worker loop treats any iMG80CmdFunctions return other than 1 as failure and stores it. The completion handler then switches on 0, 1 and 2 and checks for 1 again. The comments carry all the meaning. If one site drifts, say a verify started with kind 1, nothing flags it.

The file dialogs repeat @"C:\" and "XML File(*.xml)|*.xml" three times: in the write and verify open dialogs and in the save dialog after a read. The title and default file name already come from named values such as OPEN_DLOG_TITLE, OPEN_DLOG_FILENAME and SAVE_DLOG_TITLE, so I follow that pattern. That means OPEN_DLOG_INI_DIR and OPEN_DLOG_FILTER for opening, and SAVE_DLOG_INI_DIR and SAVE_DLOG_FILTER for saving. I keep open and save separate even though their values match today, because they are different choices that could diverge. Likewise the success and start messages already use LOG_MSG_* names, but the write and verify failure messages are still inline. I name their shared prefixes LOG_MSG_FAILE_WRITE and LOG_MSG_FAILE_VERIFY, following the existing LOG_MSG_ style. The "\r\n" that currently sits before "::" has to live inside those constants so the log output stays byte-for-byte the same.

For the sequence kinds and the OK code I use constants rather than an enum. iCmdSeqKind and iCmdSeqResult are ints, and iCmdSeqResult also holds whatever error code iMG80CmdFunctions returns, so an enum would force casts or a type change across the struct. CMD_SEQ_KIND_READ, CMD_SEQ_KIND_WRITE and CMD_SEQ_KIND_VERIFY must be real const values, not readonly fields, because they appear as case labels in the switch. DEF_E_ID_OK must equal 1, or every success path turns into a failure.

The default-initialisation routines for the g_stParam* and g_stWorks* sets loop 16, 16, 8 and 2 times. Two of those 16s mean different things: one walks axes (Inpuresol, MPreset) and the other walks frames (OutDat, AxisAdd, CompMde, CompVal, Pause). So I give them distinct names, DEF_AXIS_MAX and DEF_FRAME_MAX, plus DEF_COMP_KUMI_MAX for the inner 8 and DEF_IOM_MAX for the 2. Merging the two 16s into one name would hide a real distinction. The XML load, save and validation code in the other file uses the same bounds, so it switches to the same names in the same change. That code also indexes chAxis[i] up to the frame count, so chAxis needs at least DEF_FRAME_MAX entries. I still need to check where the g_st* arrays are allocated and size them from these constants too. Otherwise the loops and the arrays can drift apart again.

The values themselves do not change, so behaviour should not either. The risk is a typo in a constant's value, such as the wrong kind number or a missing "\r\n". These constants probably belong next to the existing LOG_MSG_* and DLOG names, and I need to confirm none of the new names already exist there.

A test should fix the relationships rather than the numbers. The three kind constants must be distinct and match what the completion switch expects. DEF_E_ID_OK must be what iMG80CmdFunctions returns on success. The failure log lines for write and verify must read exactly as before. Default initialisation and an XML save-then-load round trip should still cover every axis, frame, compensation group and I/O entry without an index error.